The starter deck a new player gets depends on two hardcoded values: the unlock territory its first-choice cards come from, and the eight-card deck size. They should live with the project's shared tunable settings so designers can find and adjust them easily.

Right now the starter deck builder runs a loop with a local const CardCount of 8. Each pass calls GetFirstMatchingRandomCard with a chain of selectors. The first selector prefers cards whose UnlockTerritory equals the literal 1 and whose BaseKey is not already in the deck. Later selectors fall back to Common rarity, then to any card with a new BaseKey, and finally to anything. Both numbers are design knobs buried in model logic. I'll point them at Constants, which already exists: NewPlayerCardUnlockTerritory and NewPlayerCardCount.

I'm not changing the selector order, the duplicate-BaseKey checks, or the null handling after GetFirstMatchingRandomCard. Only the source of the two numbers moves. The new Constants entries still need to be checked to confirm they hold 1 and 8, so behavior stays the same. A test should check that a generated starter deck has Constants.NewPlayerCardCount cards. It should also check that, when enough territory cards exist, the deck prefers cards from Constants.NewPlayerCardUnlockTerritory with distinct BaseKeys.